The repeat limit is carried around under the bare name `x`: in the window's fields, in the comments that explain it, and in the parameter lists of PhotoMosaic.Convert, its Nearest helper and the test helper. Anyone reading the input check, the radio button handler or the tile picker has to trace back to find that `x` is the maximum number of times a tile may be reused. The value should have a name that says what it is, everywhere it travels, with comments to match. No behaviour should change.

Right now the window keeps `x` next to `bun`, `blockCount`, `height` and `width`. Its summary says it goes to Convert as the repeat count. It is either bun * bun when radioButton_Copy5 is checked, or the number typed in Chouhuku. That number is parsed with int.TryParse into `x` and rejected when it is below 1 or above 1000000. On rejection `x` is reset to 0 and the box is cleared. convertPhoto prints it as "重複 : … 回まで" and passes it to mosaic.Convert inside Task.Run. In Blending, Convert hands `x` to Nearest, and Nearest skips any tile whose `used[t] >= x`. The name says nothing at any of these points, so each comment has to spell out its meaning.

I am renaming it to `repeatCount` all the way through, not just adding comments. The field, the Convert parameter, the Nearest parameter and the test helper's parameter all mean the same thing, and one name lets a reader follow it from the text box to the comparison. It is an internal rename plus a public parameter rename on Convert. I keep the parameter order, so positional callers such as convertPhoto and the test helper still bind the right argument. Any caller that passes it by name as `x:` would break. I should search the project for that, though I expect none.

The comments that mention `x` get reworded along with the code. That covers the field summary, the TryParse note about the out parameter being written even on failure, the Copy5 handler note that clearing the box leaves the value alone until convertPhoto overwrites it, and the Convert and Nearest summaries. Otherwise the comments would point at a name that no longer exists. The logic stays exactly as it is. The bounds stay 1 and 1000000, the reset stays 0, and the `>=` check in Nearest is unchanged. I am not using this change to revisit whether 0 can reach Convert. Copy5 sets the value just before the call, and in the other case the empty-box check refuses to run.

Since nothing changes at runtime, the existing Blending tests should pass unchanged apart from the renamed helper parameter. They are what pins the rename down. I should make sure one of them still shows that a tile is used no more than the limit, with cells left blank once every tile is exhausted. That would catch an accidental swap of `bun` and `repeatCount` at a call site.